The shared settings model can only represent two specific API features, requesting (aanvragen) and importing files, and nothing says whether API access as a whole is switched on for a tenant. We need a general on/off setting for the API on the settings object. The UI and the logic that checks access can then read it and react to changes, just as they do for the other settings.

Today the settings class keeps each setting as a private backing field plus a public property. Each setter compares the new value with the current one and raises OnPropertyChanged only when it differs. The API-related flags are se_ApiAanvragen and se_ApiImportFiles. Both are narrow feature switches, and there is no single flag for whether the API is enabled at all. I'll add a bool field and a se_ApiEnabled property next to those two, written the same way, so binding and change notification work like every other setting. I could have derived "enabled" from the other two flags, but that would tie a general switch to two specific features and leave no way to turn the API on with both features off.

Other places probably need updating too: wherever the settings are loaded from and saved to storage, any database column or mapping, and the screen where administrators edit settings. Those still need a look. A new bool defaults to false, so existing tenants start with the API disabled unless the load path sets it. A test should check that setting se_ApiEnabled to a different value raises PropertyChanged once, that setting it to the same value raises nothing, and that the value survives a save and reload.